Comparing two NsCompleteSetupNetconfig objects with Equals throws a MissingFieldException whenever either object has not populated one of its eleven fields, instead of simply returning true or false. That makes the type awkward to use in collections, assertions and change detection, where partially filled objects are common. GetHashCode already tolerates unpopulated fields, so the two methods also behave inconsistently. Equals should compare the same eleven values as before, but never throw because a field is missing, and the documentation comments should no longer describe Equals as the one that throws.

Right now Equals casts the other object to NsCompleteSetupNetconfig and then compares eleven values through the public getters: Name, DiscoveryIp, DiscoveryNetmask, MgmtIp, SecondaryMgmtIp, MgmtNetmask, the two iSCSI settings, and the three lists RouteList, SubnetList and ArrayList. The comment there states plainly that reading through the getters makes Equals throw MissingFieldException when either side lacks a field. GetHashCode, by contrast, reads the backing fields directly, and its doc comment even calls out the contrast with Equals. So the throwing is a side effect of going through the property accessors, not anything about the comparison itself.

The fix is to have Equals read the backing fields, the same way GetHashCode does: nameField, discovery_ipField, discovery_netmaskField, mgmt_ipField, secondary_mgmt_ipField, mgmt_netmaskField, iscsi_automatic_connection_methodField, iscsi_connection_rebalancingField, route_listField, subnet_listField and array_listField. I could instead wrap each getter call in a try/catch and treat a missing field as null, but that is noisier, slower on the common path, and hides the intent; the fields are already what GetHashCode hashes, so using them keeps Equals and GetHashCode in agreement, which matters for dictionary and set use. I keep the same comparison helpers: CompareBaseTypes for scalars, with the existing object casts for Name and the two iSCSI values, and CompareListType with NsRoute, NsSubnet and NsArrayNet for the lists so elements are still compared rather than references.

The edge cases are unpopulated values on one or both sides. Two objects with the same field unpopulated should now compare equal on that field, and one populated versus one unpopulated should compare unequal, both without an exception; this assumes CompareBaseTypes and CompareListType handle null arguments, which I should confirm in their implementations. The order of comparisons and the early-return-false structure stay the same, so the first mismatch still short-circuits. Besides the code, the comment in Equals needs rewording to say it reads backing fields and does not throw, and the GetHashCode summary should drop the "unlike Equals" clause since it no longer holds.

A test should build two NsCompleteSetupNetconfig instances with some or all fields unset and assert that Equals returns true without throwing, then set one field on only one instance and assert false. It should also check that equal objects with populated lists compare element-wise, that objects differing in a single list element are unequal, and that equal objects produce equal hash codes.